The game flow tests fail whenever the share message wording or the app's package id changes. They compare the full share text, including its misspellings, the exact store link and the market URL, against the engine log. The tests should still check that sharing a record includes the level count, the score, a Play Store link and the 1280x720 screenshot, and that rating opens a market details page. They should stop depending on exact copy or the package id.

The share test now checks that EngineHost.Log contains one exact string. That string covers the title, the hashtag and the full sentence ("My new highscore in Robot Concuror | I completed 10 levels…"), plus the store URL with com.solvelix.robotconqueror and the " | 1280x720" suffix. The rate test also expects "url market://details?id=com.solvelix.robotconqueror" exactly. So fixing a typo in the copy, localising it, or renaming the package breaks tests that are really about gameplay flow. What matters is that the share line carries the level count, the score, a Play Store link and a screenshot of the right size. For rating, what matters is that a market details URL is opened.

I'll use the predicate overload of Assert.Contains on the log lines. The share line has to start with "share ". It has to contain "10 levels", "22 scores" and the store prefix up to "id=", and it has to end with " | 1280x720". Checking one line keeps all these facts tied to a single share call and not spread over unrelated log entries. The rate check becomes a prefix match on "url market://details?id=". I'm leaving the leaderboard and connection asserts as they are, since they don't depend on copy. This probably relies on EngineHost.Log being a collection of strings, which the existing Contains calls suggest, but I should confirm it.